In the main menu's continue and restart code, two local names are misleading. `loadedLevel` actually holds the next level to play, not the saved one, and `gmg` is cryptic. Rename both so the code reads correctly, without changing behaviour.

The continue routine reads the saved index under LEVEL_INDEX with a default of 0 and adds one. It returns early when the result equals 15, which the comment says is past level 14, and otherwise calls PlayLevel with it. The variable is called `loadedLevel`, yet the comment above already calls the value the next level. A reader could easily take it for the saved index and go looking for an off-by-one bug that isn't there. Renaming it to `nextLevel` matches the comment. In the restart path, when TargetTank is null the code finds the GameManager and checks for Endless mode. There the abbreviation `gmg` becomes `gameManager`.

This is purely local renaming. The arithmetic, the comparison with 15, the null check and the Endless branch all stay identical, so no callers or other files need to change. I'm not changing the magic 15 either, since that would go beyond a readability cleanup. A test only needs to confirm that continue still starts level 1 when nothing is saved and still does nothing after level 14.